In the channel personality locator, FindMappedCPStructureForBLRecord_Channel copies its blRec parameter into a local named per and then uses only that alias. In the related zone/conventional-personality locators, a string cpField_refChanPer is declared and never used. Both are leftover clutter that makes the code harder to read. The wanted outcome is tidier code with exactly the same behaviour. The same three descriptor lists must come back in the same order, using the same owner record.

Right now FindMappedCPStructureForBLRecord_Channel assigns blRec to a local per and never reassigns it. It reads per.Parent.Parent as the reference record, then passes per to FindMappedCPStructureForBLRecord_Embedded_PolySet three times. Those calls cover the front display text list, the assignment list and the top display text list, each at offset 0. The alias adds nothing, and the name suggests a personality record is being extracted from the channel when it is not. The plan is to use blRec directly, both for computing refRec and in all three calls. I'll leave the call order and arguments as they are, because the comments state that order as deliberate. I'd rather do this than rename per to something clearer, since a second name for the same object is the real source of confusion. Nothing changes for nulls or missing parents: blRec.Parent.Parent is dereferenced exactly as before.

In the companion locators that walk CNV_PER_CDA records and zone subrecords, cpField_refChanPer is initialised to string.Empty and, as far as I can tell, never read. I'll delete it, but first I need to confirm nothing later in those methods refers to it. A regression test should check that a channel record still gives three descriptors in front/assignment/top order, all tied to the channel's grandparent.